The borrow and lend registration forms each carry an identical private routine that checks the repayment-plan grid before a save or submit. Duplicated copies can drift apart, so a fix to one form could silently miss the other. The forms should share a single check that behaves exactly as it does today.

Each form defines its own private CheckBackplanRows. It loops over every row of dataGridView1_backplan except the last two (k runs up to RowCount - 2). For each row it converts cell 0 to int, cells 2, 3 and 4 to double, and calls ToString on cells 1 and 5. A bad or null cell then throws before anything is written. The borrow form calls it on save, and so does its submit path. The lend form calls it on save and also before the workflow lookup on submit. The copies are textually identical and differ only in which form they live on.

I'll move the loop into a public static helper on Business that takes the DataGridView as a parameter. I choose this over a base form class because Business already holds the shared plan-generation logic. The bound stays RowCount - 2 and the conversion order is kept exactly, so the same cell fails first with the same exception. Every call site switches to the helper and the private copies go away. A test should pin down that a non-numeric cell in column 2, 3 or 4, or a null in any checked column, still throws, and that the last two rows are still skipped.